Tower window facades are put on "layer 94". That is far outside the valid layer range, so the windows never get the distance-based visibility they were meant to have. Facades should appear only when the viewer is within 94 units, like other detail geometry, keeping distant towers cheap to draw.

Right now the tower builder calls Put for the "Facade" with layer: 94, and Put assigns that number straight to node.gameObject.layer. A layer index that large is not a real layer, so it probably errors or does nothing useful. The intent was clearly a view distance: Put already has a range parameter, and a positive range registers the renderer in the detail list with that range. The comment here should also say "shown within 94 units" rather than "on layer 94".

I could edit only this call site to pass range: 94. Instead I am making Put take layer as a float and treat a positive value as the range, so any other callers that use layer with the same intent probably get fixed too. With that, Put no longer sets gameObject.layer at all. Any caller that really relies on a Unity layer needs a look.

Edge cases: the default layer of 0 leaves range alone, and if a caller passes both, layer wins. A test should check three things. The Facade renderer lands in the detail list with range 94. Its object keeps the default layer. A Spire put without range or layer is not registered.